The bank receipt path for live invoices does not compile. When an invoice sale has no payment row, the code falls back to checking for an exchange whose return settlement was made by transfer. That check compares the settlement's method against an enum that does not match the type of the method field. Other references to status and kind enums have drifted in the same way across the infrastructure layer. The build needs to succeed again, and exchange receipts must still be validated exactly as before.

In LiveInvoiceBankReceipts, when no Payment exists for the accepted sale, the code treats the request as valid only if the package is an exchange and a ReturnSettlements row with Id equal to package.PaymentId exists, with a transfer method and an Amount equal to request.Amount. Otherwise it throws INVOICE_PAYMENT_NOT_FOUND. The method is currently compared against ReturnSettlementMethod.TRANSFER. The settlement's Method property appears to be typed as PaymentMethod, the same enum the Payment branch just above uses. So the comparison does not type-check.

The fix is to compare against PaymentMethod.TRANSFER. I could instead introduce or keep a separate settlement-method enum and convert between the two. That would add a mapping with no behavioural gain and would split one concept across two types. The rule does not change: the settlement must be TRANSFER and match the amount, and the conflict and not-found errors stay the same. Sibling files need the same kind of realignment to the enum names that actually exist, such as RecordStatus, CentralDeviceCredentialStatus, DeviceInstallationBindingStatus.ACTIVE and SyncConflictKind.INVENTORY_INVARIANT. I should still check whether any remaining uses of ReturnSettlementMethod survive elsewhere.

A test should pin down the exchange path. An exchange with a transfer settlement for the same amount and no payment row is accepted and writes the receipt. A settlement with a different method or amount is refused with INVOICE_PAYMENT_NOT_FOUND. A non-exchange package with no payment is also refused.